The cell-tracking class that drives the camera, score and split/eject commands is hard to read. Its list of this client's own cells is called "colliders" even though it holds Player objects and has nothing to do with physics colliders. The joystick flag is a misspelled abbreviation, and the camera code uses a meaningless temporary name. Please rename these so they say what they hold. The game must behave exactly as it does now: same movement, splitting, mass ejection, camera framing and zoom. This is purely about making the code easier to follow and change safely.

GameController keeps a private static List<Player> of the cells this client owns. AddPlayer appends to it and, for the first cell, points mousePosition at that cell. RemovePlayer takes a cell out. numPlayers returns the count, and IsMinePlayer searches the list. Delenie and CreateMass call ButtonW and ButtonSpace on each cell's PlayerController, and GetMostPlayer picks the largest by size. RefreshCamera builds a bounding rect from every cell's scale and position. All of this works. The trouble is that the list is named colliders. Anyone reading RefreshCamera or IsMinePlayer is led to think of physics shapes, when the summary comment says these are the owned cells. Naming it players matches its element type, the numPlayers property, and the AddPlayer and RemovePlayer methods that already use that word.

Two smaller names have the same problem. isJousticPres is a misspelled, clipped form of "joystick pressed". In Update it records that the joystick steered this frame, so that on release the target snaps once to massCenter. isJoystickPressed says that plainly. In RefreshCamera the local pos1 holds the camera's new position, built from rect.center with the camera's current z kept. cameraPosition reads better next to pos, which already means a cell's position higher up in that method.

Scope is what makes this low-risk. The list is private static, the joystick flag is a private instance field, and pos1 is a local, so none of them can be referenced outside this class. Renaming them therefore needs no edits elsewhere. Unity serialization is not a concern either, because the bool is private and carries no SerializeField attribute, so no saved scene or prefab data is tied to its name. I am deliberately leaving the public statics alone: mousePosition, joysticDelta and speedCoef, plus the public Delenie and CreateMass methods. joysticDelta has the same spelling problem, but other scripts probably write to it, and UI buttons may be wired to Delenie by name in the inspector. Renaming those would need a project-wide search and a scene check, which belongs in a separate change.

While in Update I also want to drop the explicit (Vector2) cast where mousePosition is set from Camera.main.ScreenToWorldPoint. ScreenToWorldPoint returns a Vector3, and Unity's implicit Vector3-to-Vector2 conversion drops z the same way the explicit cast does. The result is identical and the line gets shorter. Nothing else in that block changes: mouse.z is still set to 10 before the conversion, and lastDir is still computed from the new target.

Nothing here should alter behaviour, so the edge cases are the ones the code already handles. Delenie and CreateMass still cache the count before looping, so cells created by a split during the loop are not visited in that pass. GetMostPlayer still returns early on an empty list, RefreshCamera still returns when there are no cells, and the first-cell check in AddPlayer still compares the count to 1. I need to make sure every occurrence of the old list name is replaced, including inside loop headers, so no stale reference is left to fail compilation.

Verification is a clean compile followed by checks that behaviour is unchanged. numPlayers should track AddPlayer and RemovePlayer, and the first added cell should set mousePosition to its position. IsMinePlayer should be true only for added cells. Releasing the joystick should set the target to the mass centre exactly once. The camera should centre on the bounding rect of all cells while keeping its original z.